MenuTests and StageTests each carry their own copy of the helper that turns a press at a point into input lines: mouse down/up on the desktop, touch 0 began/ended on Android. Keep one shared definition next to GameRun so the two copies cannot drift apart.

Today both test classes define a private Press(platform, time, x, y). Each picks "mouse down"/"mouse up" when platform == Desktop, otherwise "touch 0 began"/"touch 0 ended". Each returns two lines formatted with FormattableString.Invariant: the down event at time and the up event at time + 0.05, both at (x, y). The bodies are identical, so a fix to the input format in one place can silently miss the other. I want to move the body into GameRun, since that is the class that feeds input to the game.

The shared helper takes a plain bool for desktop rather than a platform string. That way GameRun does not depend on each test class's Desktop constant. The callers keep their Press wrappers and pass platform.Contains("WindowsPlayer"). This check differs from the old equality test, so I still need to confirm that every desktop platform string contains "WindowsPlayer" and that no Android string does. Invariant formatting must stay, so that times keep a dot as the decimal separator on any culture. A test should pin down the exact two-line output for both the desktop and the touch case, including the 0.05 offset and the trailing newline.